When the device is offline, opening the quotations of an opportunity from the pipeline does not end up on the normal empty-list screen. The quotation screen should open and show the empty-quotation title, so offline users get a usable screen and not a broken one.

The getter for the quotation items reads the local store only when _quotationitems is null and PipelineID is 0. When I come in from an opportunity, a pipeline is set, so nothing is read locally. Offline, the server never fills the list, and the getter returns null. Whatever binds to the list, such as the adapter or the empty-state check, probably trips over that null and does not show the empty view. I want the getter to return an empty list when nothing is loaded. That is better than adding null checks in every consumer. I leave the local-store condition as it is, because the local read should stay limited to the no-pipeline case. I also fix the comment, which says the list stays null.

The UI test needs to open the pipeline and the "Conference Tables for Deco" opportunity, turn the network off, and tap ripplQuotation. Then it checks that QuotationActivity is on top and that txtEmptyTitle shows msgEmptyQuotationTitle. The network must be turned back on in a finally block so other tests are not affected.